The installer only behaves correctly on Windows, so its install, reinstall and uninstall paths cannot be exercised by an automated test suite that runs the built executable under Mono. Under Mono every payload file is rejected as having an invalid install path. Creating or inspecting desktop and Start-menu shortcuts also depends on Windows-only object creation. I want the same executable to install files, record the install location, and create and remove its shortcuts under Mono as it does on Windows, without changing its behaviour on Windows. That lets real end-to-end tests guard releases.

Today `Safe` builds its base directory by taking `Path.GetFullPath(root)`, trimming trailing backslashes and appending a literal backslash. Under Mono, `GetFullPath` returns paths separated by '/'. So the base ends in "\" while every combined, normalized candidate path uses '/'. The `StartsWith` check can never succeed, and every entry throws `InvalidDataException` with the "invalid path" message. That means nothing gets installed under Mono at all.

The fix for `Safe` is to append `Path.DirectorySeparatorChar` instead of the hard-coded backslash. On Windows that is still the backslash, so behaviour there is unchanged. Under Mono it is '/', which matches what `GetFullPath` produces. The sibling protection still holds, because the base still ends in a separator: "C:\AppX" or "/tmp/AppX" cannot pass as inside "C:\App" or "/tmp/App". Rooted names are still refused outright. The `TrimEnd('\\')` only strips backslashes, so a Mono root ending in '/' could end up with a doubled slash. `GetFullPath` normally does not leave a trailing slash on a plain directory, but I should keep that case in mind. The comment needs rewording so it explains the separator on both platforms rather than only the backslash.

Shortcuts are the second obstacle. `MakeShortcut` and the shortcut loop in `Uninstall` both do `Activator.CreateInstance(Type.GetTypeFromProgID("WScript.Shell"))`. Under Mono that ProgID lookup probably yields nothing usable, so shortcut creation and removal break there. I will switch both call sites to `Microsoft.VisualBasic.Interaction.CreateObject("WScript.Shell")`. That gives a single entry point for creating the object by ProgID. It still goes through COM on Windows, and it is a place the Mono test setup can satisfy. Whatever object comes back, the code keeps using it dynamically through `CreateShortcut`, `TargetPath`, `Save` and so on.

Because the returned objects may not be real COM objects under Mono, the unconditional `Marshal.FinalReleaseComObject` calls become a hazard, since they reject non-COM arguments. I will guard the releases with `Marshal.IsComObject` on the link object and release both link and shell inside that guard. On Windows both are COM, so they are still released as before. The empty-folder early return in `MakeShortcut` stays as it is. So does the uninstall rule that only deletes a shortcut whose target equals this root's `Cranberry.Launcher.exe`, compared case-insensitively.

Other things need to change too. The project must reference the Microsoft.VisualBasic assembly, and the build files still need a look for that. The test harness runs `mono` with its own HOME and TMPDIR, `MONO_IOMAP=all`, and an `LD_PRELOAD` of a winver library. These come with the tests and are not part of this file. I should check that the log file name the tests read matches what the installer writes under TMPDIR.

The tests should pin down a few things. A silent install with `--no-shortcuts --dir` into a temp folder should place every release file byte-for-byte, except `package-manifest.json`. It should record the directory in `install-info.json` and as `InstallLocation` in the Mono per-user registry store, log "OK " plus the directory, and create no desktop link. Beyond that first test, I want coverage for a reinstall that keeps the user's profile, and for uninstall removing only shortcuts that point at this install. A case where a file name escapes the root, or names a sibling directory, should still be rejected under Mono.